When a settings line has leading spaces or a space before the colon, as in "  Iris URL : http://...", the parser stores a garbled value for that option. Values should be taken exactly from just after the separating colon, with their case kept, however the line is spaced.

Today the parser reads the option name with oScanner.Next(), trims and upper-cases it into sOption, and then takes valueRaw as sLine.Substring(sOption.Length + 1).Trim(). That offset is the trimmed name's length, so it is only right when the name starts in the first column and the colon follows it directly. With leading spaces the cut lands inside the name, and with only a space before the colon it lands on the colon. For the Iris URL line it would probably keep a stray "L : " in front of the URL.

I will take the value from the position just after the separator in sLine itself, using sLine.IndexOf(option) + 1, which probably gives the first colon. The first occurrence matters because values such as URLs contain colons of their own. Recomputing the offset from some other trimmed length would still miss the untrimmed whitespace. A line with no colon makes IndexOf return -1, so the cut starts at 0. I still need to check how that case reaches this code. The test should pin that a spaced line stores exactly "http://Host/irsu/irsu.asmx", case intact, and that a line without a colon leaves m_sIrisURL unchanged.